In the mitered cylinder code, the local that holds the sample points of the circular arc is called `arceFun`. The name looks like a typo and suggests a function, not a set of points. It should be renamed to say what it holds, so the tessellation logic is easier to read. Behaviour must not change.

Right now the method builds a CircularArc3d from mStartPoint, the axis vector and mRadius. It takes GetSamplePoints(tesNum) from it and stores the result in `arceFun`. It copies each sample's Point into vertexArr, then adds the first sample's point again so the ring closes. The name `arceFun` is unclear. It reads like "arc function", but the value is an array of sample points. Other files in the same cleanup rename similar locals, such as `var`, `mCostFilePath` and `CompProps`, so this fits that pass.

I'll call it `arcSamples`, because that says what GetSamplePoints returns. The variable is used in three places: the loop bound, the copy inside the loop, and the closing point at index 0. All three must change together, or the code won't compile. Nothing else changes: the arc construction, the loop, the repeated first point and nVertices stay the same. A test could check that vertexArr still has the sample count plus one and that its last point equals its first.